Several camera behaviours are not covered by the UI tests, and some of them misbehave. Pressing stop during a continuous burst may not end it: the body can keep adding frames afterwards. Picking another body from the camera list and connecting it should replace the first body and report the connection once, not add a second entry or connect twice. With two bodies in a project, one shot should give each body exactly one new image. The expanded view should show each body's newest image in its own panel, with guides drawn over it when switched on. The image info text should also carry the aperture, not only the shutter speed.

The existing capture test checks that the ISO label starts with "Tv 1/125". Nothing checks the image's own info string, so I want the stored info to begin with "Tv 1/125 Av f5.6". That shows the aperture reaches the image record and not just the label. The existing drive-mode test switches the editor value 0x401 to "Continuous", takes two shots and switches back, but it never checks that stopping actually ends the burst.

For the burst, my guess is that the stop path releases the shutter button but does not always tell the shutter to stop a running continuous release, so the body carries on. The stop path needs to release both, and the test has to show the effect from outside. I set a 30 s ramp step so the program does not start a new frame on its own. I switch to continuous, shoot once, then press the stop (rampApplyButton) and check that the device's continuousRunning flag is false. Frames already in transit may still arrive, so I wait 2 s before taking the image count. Then I wait 3 s more and expect the count to be unchanged. The fixture is shared, so the step value and "Single Frame" are restored in a finally block.

The camera-switch test goes through the real UI. It picks a name in cameraComboBox, clicks disconnectButton, and waits until SelectedImage is a connected device with that name. It then waits another 3 s so that a late duplicate connection has time to show up. After that, the image list must still hold exactly one item, and the log written since a saved mark must contain "<name> connected" only once. I compare IndexOf with LastIndexOf for that. The test runs over "Canon EOS 7D" and then the original body, so the fixture ends on the camera it started with. This relies on the simulator offering a 7D, which I should confirm.

For two bodies, I set the number of cameras to 2 through the Project Settings dialog, so the path a user takes is the one tested, and check the project's setup value. Then I call ScanForCameras and wait for two connected items. I read each body's image count from the session history before and after clicking addCameraButton and expect exactly one more for each. Checking per body catches both a body that stays idle and a body that fires twice. Cleanup resets the toggles, sets the camera count back to 1, and closes every camera except the first. The last wait confirms that the first camera is selected again.

To check the panels, I need to see what the program draws. Grabbing the screen would depend on window visibility and layout, so instead I call the panel's OnPaint into an off-screen bitmap and read back the pixels. With ExpandPanelToggle on, the second panel must contain at least one pixel that is not black. Turning on GuidesToggle must change what the first panel paints. I make this helper internal static because the history-playback tests probably want the same pixel comparison for the preview area.

What still needs a look is whether the expanded grid actually routes each body's newest image to its own panel. I also need to check whether CloseCamera leaves SelectedImage on the remaining first item without further help. The final wait assertion will tell me if it does not.